The session action enum exposed to MCP clients has no per-value descriptions. Clients and agents only see the bare names create, open, save, close and list. They can't tell what each action does or which parameters (path, sessionId, save) it needs. Each action should be self-describing so callers pick the right arguments.

Today SessionAction is a plain enum serialized through JsonStringEnumConverter, with lowercase wire names set by JsonStringEnumMemberName. None of the members carries documentation, so the generated tool schema probably exposes only the enum strings. A model calling the session tool has to guess, for example, that save and close need a sessionId while create and open need a path. The simplest fix is an XML doc summary on each member that states what it does and what it requires, including close's optional save flag. I'm not adding a separate Description attribute. I'm also not leaving it to the tool method's parameter description, which would drift away from the enum.

The wire names and member order stay untouched, so serialization doesn't change. I still need to check that the MCP SDK's schema generator actually picks up XML docs for enum members. That probably means enabling GenerateDocumentationFile in the project, and may mean changes in other files. A test should assert that the generated tool schema includes these descriptions while the enum values stay exactly the lowercase names.